The registry access code uses cryptic, inconsistent names for where settings live. The display-item form reads and writes its ordered and checked item lists under a category called dmsetting, with kinds named def and cur. Other forms use VW_SETTING with CURRENT_SETTING and DEFAULT_SETTING, or ONSEI with User. A reader cannot tell which category holds what, or whether "cur", "User" and "CURRENT_SETTING" mean the same thing. I want descriptive category names for each settings area and one consistent pair of kinds, user setting versus default, used the same way across every form. Stored behaviour must not change.

The form reads display settings in two places and writes them in two places. One read path loads the stored defaults: it reads REG_KEY_ODERDISPLAY and REG_KEY_CHECKDISPLAY from RegistryManager.Category.dmsetting with Kind.def, and falls back to RegistryManager.DEFAULT_DISPLAY_ORDERED_ITEM when the read returns null. The other read path loads the user's current values the same way, but with Kind.cur. On save, the form builds comma-joined item lists, drops the trailing comma by cutting at LastIndexOf(','), and writes them with Kind.cur. A separate routine writes hard-coded lists, "200" through "212" for the order and "200" through "206" for the checked items, under Kind.def.

The trouble is the naming, not the logic. RegistryManager's Category and Kind enums have grown several spellings for the same idea. "cur", "CURRENT_SETTING" and "User" all mean the user's own value, and "def", "DEFAULT_SETTING" and "Default" all mean the factory value. The category names dmsetting, VW_SETTING and ONSEI do not say which form they serve. I am collapsing Kind to two members, Setting and Default. Each category gets a name that describes its area. This form uses DisplaySettings, the play-range form uses PlayRangeSettings, and the temp-path code uses TemporarySettings.

I could keep the old enum members as aliases beside the new ones. That would only leave the confusion in place, so I am replacing the names at every call site. In this form the change is purely mechanical: dmsetting becomes DisplaySettings, def becomes Default, and cur becomes Setting. The null fallbacks, the trailing-comma trimming and the hard-coded default lists all stay as they are.

The main risk is the registry path each category and kind maps to. If RegistryManager builds the key path from the enum's name or from a lookup keyed on it, renaming could send reads to a different subkey. Existing users would then find their saved order missing, and the null fallback would hide that quietly. I still need to check how RegistryManager turns Category and Kind into a path, and make sure DisplaySettings/Setting resolves to the same location that dmsetting/cur did. The same check applies to DisplaySettings/Default against dmsetting/def. A related edge case sits in the save path: if no item is checked, LastIndexOf returns -1 and Substring throws. That behaviour is outside this change, and I leave it as it is.

Every other caller must move to the new names in the same change, or the build breaks. That covers the play-range form's reduction, expansion and repeat keys, and the temp-path settings, which move from Kind.User to Kind.Setting. The temp-path form's fallback also changes there, to RegistryManager.DEFAULT_TEMPSETTING_TEMPPATH instead of the TEMP environment variable. That is a behavioural change beyond the rename, but it belongs to that form. Any remaining references to the old enum members elsewhere in the project still need a search.

A test should write the display order and checked items through the save path and read them back through the current-setting path. It should write the defaults and read them through the default path. It should also confirm that values stored under the old key locations before the rename are still found afterwards. Finally, it should confirm that an empty registry still yields DEFAULT_DISPLAY_ORDERED_ITEM.